On the MTK952 settings pages, any controls for changing a channel's transmitter settings stay editable even when that transmitter is not master. Such controls should be available only while the page's transmitter is in master mode, so users cannot edit settings there in other modes.

Today the MTKDeviceSettings base only caches the FSProc processor in InitDevice, asserting it is not null. It knows nothing about which transmitter the page belongs to, so a derived page has no shared way to ask whether that transmitter is master. I'll resolve the transmitter once, in the same InitDevice, from the page's ChIndex cast to FSProc.TX through the device's GetTransmitter. Then I'll add a small protected helper that sets a control's IsEnabled from the transmitter's IsMasterMode. This keeps the rule in one place instead of having each page repeat the lookup.

For edge cases: the cast of _device to MTK952 assumes every page under this base is an MTK952 device. The helper only sets the enabled state when it is called. It probably also needs re-applying when the master mode changes, likely from _OnDeviceDataChanged. The concrete pages still need updating to call it for their setting controls. A test should check that a control ends up disabled for a non-master transmitter and enabled for a master one.